When the display is briefly drawn at zero width, for example while the window is minimised or mid-resize, the metallic balls lose their positions and can end up broken once the display returns to its normal size. Drawing at a zero size should leave the balls exactly where they were.

In MetalOrbs.Draw, any newSize that differs from the stored size triggers a rescale. The ratio is Math.Min of the new width and height over Math.Min of the old ones, and the loop over orbs probably applies it to each ball. A zero width gives a ratio of zero and collapses the balls. The stored size then probably becomes zero, so the next draw at the real size divides by zero and can leave the centers non-finite. I will skip the rescale unless both dimensions of newSize are positive. That keeps the previous size and positions, so the later normal-size draw rescales nothing. The alternative, clamping the ratio, would still move the balls.

In Verification, after the bouncing check, I will snapshot orbs.Centers. Then I draw into a DrawingVisual context at Size(0, 700) and afterwards at Size(1120, 700), and check that the centers still match the snapshot exactly. The earlier check bounds the balls within 1120 by 700, so the follow-up draw at that size probably does not trigger a rescale of its own.